When events are posted through buffering, the per-event status array the caller supplies never reaches the native layer. Callers therefore get no per-event outcome for buffered posts, and bad events cannot be told apart from good ones. The caller's statuses should be passed through and filled in.

The managed wrapper PostBufferedEvents takes registrationID, events, an Int32Array of statuses, and parameter and result VariantTables. Only registrationID and the events, parameters and results pointers reach the native entry point OperationPackage_PostBufferedEvents, because its P/Invoke declaration has no slot for statuses. The statuses argument is accepted and then ignored, so whatever the native side reports per event is lost or written elsewhere. I'll add an IntPtr statusesPointer between the events pointer and parametersPointer, and have the wrapper pass statuses.Pointer there. The managed signature already carries statuses in that order, so no public API shifts.

The risk is in the native ABI. With Cdecl the argument order must match the exported function exactly, so I still need to check that the PIInterop export takes statuses in that position. If it doesn't, parameters and results get swapped or shifted with no error at all. A test should post a batch that includes at least one event the server rejects, then check that the statuses array gets a distinct code for that event. It should also check that results still come back intact, which guards against misordered pointers.